Some tests reach past what a player can do and call game internals directly. The Steam global-stats dump test is one: its dev console entry can never be shown. Such tests pin behaviour no user can trigger. The suite should cover only what players can actually reach.

The Steam test for global stats first creates a tmp folder and opens the menu. It then calls SteamManager.Wrapper.DumpGlobalStats directly, waits two frames and checks that tmp/globalstats.csv starts with "Stat, Date, Aggregate Value". Its own summary says why it works this way: the dev console's "Dump Global Stats" is out of reach because Settings.IsDevToolsShowingInternal is always false. No sequence of run.Do input gets a player to that code. So the test guards a path that users cannot take, and it ties the suite to an internal wrapper.

One option is to make the dev tools reachable so the test could click through. That would mean changing game behaviour just to serve a test, so I drop the test instead. Related tests go the same way. The one that sets Settings.UI_Scale directly and the nebula-layout one are deleted. The label-panel test no longer flips MapManager.ShowNonVisible. It colonises Garnet and Jovis through rclick and "Act", then checks that Vega's label and background panel appear. The remaining Steam tests should still drive everything through run.Do.